The tree-node provider refers to the address book types Contact, Company and Person by their short names. Inside Model.Providers.Database those names can be ambiguous with, or bind to, other things of the same name, such as the Contact provider reached through DatabaseProvider.Contact. Every declaration, loop variable and cast here should point unmistakably at the address book model types, so the code keeps compiling and binding correctly as the provider layer changes. The same cleanup is happening in the letter-mailing and part providers. The nodes built for contact types and companies must stay exactly the same.

Today the node-loading branches for NodeType.ContactType and NodeType.Company declare `GartaNiaObjectList(Of Contact)`, iterate with `As Contact`, and cast each record with `CType(contactRecord, Company)` or `CType(contactRecord, Person)`. Each record is kept only when its Type is the expected node type. It is also kept only when `Contact_AllowEditSynchronizedSetting` is on or its `SynchronizeIdentifier` is empty. It is then wrapped in a CompanyNode or PersonNode, with Parent, ParentNodeType and an empty ToolTip set. In the second method, a company node's HasChildren is true when `ContactPersonsCount > 0`. That logic is fine. The problem is that the short type names are resolved through the enclosing namespace and the imports.

Inside Model.Providers.Database, "Contact" is not a safe name. The provider exposes a member also called Contact (`DatabaseProvider.Contact` in the letter-mailing code), and there are methods prefixed `Contact_` in this area. A short `Contact`, `Company` or `Person` can become ambiguous or bind to the wrong symbol as soon as a same-named type or member comes into scope. The part provider already uses a partly qualified `AddressBook.Contact`, and the letter-mailing code uses fully qualified enum paths. Both are signs that the names are crowded here.

I'll spell out `GartaNia.Fundamentals.Model.AddressBook.Contact`, `.Company` and `.Person` in the type positions: the list element types, the loop variables, and the CType targets. An `Imports` alias at the top of the file would be shorter. But the sibling providers are taking the explicit route in their declarations and casts, and a full name can be searched for and cannot be shadowed by a later import. Renaming whatever collides would spread much further than this file.

I'm deliberately leaving the static calls `Contact.LoadStandaloneContactsByContactTypeId` and `Contact.LoadPersonsByCompanyId` as they are. The same goes for `Company.Create` in the letter-mailing code. Those expressions bind through member lookup, and whatever they resolve to today is what callers rely on. Still, I need to confirm they bind to the intended loaders and not to the provider member of the same name.

This is a naming change only, so behaviour must not move. The casts remain protected by the `contactRecord.Type = NodeType.Company` or `NodeType.Person` checks, so no new InvalidCastException path appears. The synchronized-contact filter, the parent wiring and the HasChildren rule stay untouched. Because VB treats these as exactly the same types once they bind correctly, the return types of the loaders must already be `GartaNiaObjectList` of the address book Contact. If they were lists of some other Contact, the explicit declarations would fail to compile, which is a useful check in itself. The letter-mailing `LoadContacts` and `UpdateParts` signatures and the part provider's virtual-company contact get the same treatment, so the types agree across those boundaries.

A test should pin the observable output of these branches. For a contact type with a mix of companies and standalone persons, the ContactType branch should return a CompanyNode per company and a PersonNode per person, with Parent and ParentNodeType set. HasChildren should be true only for companies with at least one contact person. A synchronized record should be excluded when the setting is off and included when it is on. For a Company parent, only person records under it should appear as PersonNodes. Beyond that, a clean compile with no ambiguity warnings is the real check.